The UI layer still uses window-type and status-code names that the function management and device-access APIs no longer define, such as ChildView, FlyoutView, EddWindow, ReadAction/WriteAction and Udf0. It has to move to the current vocabulary so that it builds against those APIs and keeps its behaviour. The one exception is that pending device actions must be drained before content close for action windows specifically.

Today the close callback drains pending device actions through PendingActionControl.BeginClose only when the window type is ChildView or FlyoutView. Content close then starts from the finally block, after EndClose. The factory now opens every pending-action dialog as a single Action window type. It no longer distinguishes read from write, so that drain has to key on Action, and child or flyout windows no longer qualify. ShowStatus compares against Udf0 to clear the status text without logging. The status enum now calls that value None, and other codes are still shown by their enum name.

I am renaming the enum members rather than adding compatibility aliases, so the comments must change along with them. Beyond this file, the uip window-type extension and the factory's window types need the new names. The offline overlay condition and the edit-context dialog checks also change alongside. A test should check two things. Closing an Action window drains pending actions before content close, even when EndClose fails. ShowStatus(None) empties StatusText.